The UserPrivileges constructor mixes two styles. The lower four privilege flags are tested against raw numeric literals, while the higher ones use the named bit constants. Make all of the checks use the named constants, so the bit layout is consistent, readable, and defined in one place.

The UserPrivileges constructor takes logIn00 and sets each HasBit* property by masking. HasBitSixteen, HasBitThirtyTwo and HasBitOneTwentyEight already mask with BitSixteen, BitThirtyTwo and BitOneTwentyEight. The first four use the literals 1, 2, 4 and 8. A reader can't tell at a glance whether those literals match the named constants. If the mask values ever change, the literal-based checks would quietly drift from the rest. The behaviour I want is the same, just expressed through the named constants BitOne, BitTwo, BitFour and BitEight.

Before I swap them in, I need to confirm that those four constants exist alongside BitSixteen and the others, and that their values are 1, 2, 4 and 8. If they aren't already declared, I'll add them with exactly those values so nothing else in the class or its callers changes. A small test should build UserPrivileges from inputs like 0, each single bit, and a combination such as 15. It should then check that each flag matches the expected bit, so that any mismatch in a constant's value fails the test.